In the code that builds the scrap page background bindings, the local Boolean flag `bIsOffsetBackgourn` is misspelled and misleadingly named. It marks which of the two rectangles the converter is filling. The name should state that role plainly so readers are not confused.

The method builds two multi-bindings, each using `scrapPageBackground_Rectangle` as its converter. Each multi-binding gets a binding with an empty path whose Source is a local Boolean. That Boolean is true for the offset rectangle and then set to false before the second binding. The local is called `bIsOffsetBackgourn`, which has a typo and describes the background, not the rectangle the converter fills. I want to rename it to `bIsOffsetRect` so it matches the comment and is readable. This is the same kind of cleanup I am doing elsewhere, such as renaming `value` to `typeIndex`.

The rename is purely local. Each Binding takes the Boolean's value when Source is assigned, so reassigning the local to false does not affect the first binding, and behavior stays identical. I am keeping the binding variable name `bindingIsOffsetBackground` as it is. No test is needed beyond confirming that it compiles and both rectangles still render as before.